The firmware update message tags its packet with a packet-segment value (Transport) instead of its own payload type, and uses command-set and data-subtype values for the other header fields. The reading side checks for the same Transport value. Other DMS message classes already tag packets by their own payload type, with 10 as the header's second value. Firmware update packets should follow that convention so receivers can tell them apart, and a round trip should still work.

Right now GetPacketData calls InitPacket with C1Packet.EPacketSegments.Transport as the payload type and Constants.ECommandSet.RCommands as the second argument. It sets up the firmware data payload with EDataPayloadSubType.UnsignedBinary as its subtype. SetPacketData accepts a packet only when its payload type equals Transport. Both sides agree with each other, but the tag is a segment identifier, not this message's type. Other classes are converging on one pattern. The crossover filter command writes and checks (ushort)PayloadType and passes 10. The firmware upgrade status passes 10. Several payload classes now use Constants.EDataType with 10. So I'll build the packet with (ushort)PayloadType and 10, give the firmware data payload 10 as well, and make SetPacketData compare against (ushort)PayloadType. Reading the type from the class's PayloadType property keeps writer and reader tied to a single source, so they can't drift apart the way two separate enum casts can.

The comment above the check still says "Transport", so it needs rewording. I still need to check whether anything that parses the firmware data payload relies on the UnsignedBinary subtype, and whether any sender or handler elsewhere still builds or matches firmware updates by Transport. Those places would start getting false from SetPacketData. A test should build a firmware update, call GetPacketData, and feed the result to SetPacketData. It should assert true and unchanged Name, BinaryFilename, Message and Firmware bytes. It should also check that a packet tagged with a different payload type is rejected.